The corner-correction canvas control is hard to read and maintain. Several private helpers have misspelled or cryptic names: the one that clears corners, the one that computes the corrected size, and the one that drags a corner. Two local variables are named for the opposite axis from the one they hold, and a comment has to apologise for it. The size-calculation doc comment also gives a wrong worked example. I want clear, correctly spelled names and an accurate example. Nothing about how the control behaves for users should change.

Today the control has three private helpers whose names get in the way. CancelControlPointes clears the corner list. Its comment says this puts the control back into marking mode. It is called from the Escape handling in ProcessCmdKey, from the public CancelTransform, and from a cursor-related branch higher up. CaluculatFinalsize measures the four edges and writes out the corrected width and height. Both GetTransform and the overlay drawing that prints the "校正后宽高" label call it. ActionCE moves the grabbed corner, holding one axis when exactly Control or Shift is down, and returns false when nothing was grabbed. None of these names says what the method does, and two are misspelled.

Inside the size calculation, maxH holds the longer of edges 0-1 and 2-3. Those are the top and bottom, so maxH is really a width. maxW holds the longer of the two side edges, so it is really a height. A comment exists only to warn that the reported width comes from maxH "despite the variable name". That warning shows the naming is wrong. The clean fix is to name each variable for the edges it measures, maxHorizontal and maxVertical, so the assignments to finalwidth and finalheight read naturally and the apology can go.

I also checked the worked example in the doc comment. For corners (0,0), (100,0), (100,50), (0,60), edge 0-1 is 100 and edge 1-2 is 50. Edge 2-3 runs from (100,50) to (0,60), so its length is the square root of 10000 plus 100, about 100.5, not 100. Edge 3-0 is 60. Taking the longer of each opposite pair gives width about 100.5 and height 60. I'll correct both numbers in the comment. The GetTransform summary names the size helper too, so its text has to change with the rename.

I'm choosing names that describe what each method does: CancelControlPoints, CalculateFinalSize and MoveControlPoint. CancelControlPoints and MoveControlPoint follow the ImageControlPoints vocabulary already used in the class. I'm keeping the public surface exactly as it is. GetTransform and CancelTransform keep their names and signatures, because outside callers may depend on them. The three renamed methods are private, so the compiler will catch every call site within the class. Any use through reflection or string names would still need a search, though that is probably not an issue. The Chinese inline comments on the max lines stay as they are.

This is a pure rename, so there is no behaviour to get wrong as long as every call site is updated. The paper-size branch stays the same, where any dimension under 10 counts as no size chosen. The early return in GetTransform before four corners exist is untouched. So is the Ctrl+Shift case in the corner move, where neither single-modifier test matches and both axes move.

A test, if one exists or is added, should pin the corrected example through the public API. Place corners at (0,0), (100,0), (100,50), (0,60), leave PaperSize with a dimension under 10, and check that GetTransform returns true. The width should be about 100.5 and the height 60, and the destination corners should land at (0,0), (w,0), (w,h) and (0,h) as the summary describes. A second check should confirm that CancelTransform empties the corners, so GetTransform returns false with zero sizes and an empty array.